The item list window builds each row from a hidden template. The local that holds each new instance is called itemPrefab, so it reads as if it were the template prefab itself and not a live copy. The sibling windows have similar naming leftovers: shop and tavern rows call items equipCrl, and the tavern roll method is still named after the shop. I want names that say what each thing is. Nothing about how the windows behave should change.

In the ItemWd loop, each pass clones m_Item into m_LayOutGroup, activates the clone and fills it in through its DataAdapter. It then hooks the drag listeners and a pointer-up lambda, and that lambda passes the clone's transform.position to OnClickItem. The clone lives in a variable named itemPrefab. That is misleading, because m_Item is the actual template and this variable is a per-row instance. I'm renaming it goItem, which matches the go-prefixed GameObject locals in the sibling windows.

The rename stays inside the loop body. The same local is declared fresh on each pass and the lambda captures it. So renaming the variable keeps every row's click tied to its own object and position, and the reference inside the lambda has to be renamed along with it. I'm not renaming m_Item or any field or method here, since those may be wired up in the editor or used from other code. The same cleanup is happening in ShopWd, TavernWd and RemindTips, to the equipCrl locals, GetShopItems and a parameter that shadows m_LevelWd. Probably other windows still need a look too.

No test can pin down a rename. The useful check is that the project still compiles, and that the item list behaves exactly as before. Every item that isn't being worn with count 1 should appear as a row, and dragging and clicking a row should still open the item at that row's position.